The Studio web API controllers carry a long list of `using` directives for namespaces they do not need. These include logging, exceptions, authorization, security, package system and Base64 helpers. Because so many namespaces are in scope, a plain name like `AttrDefInfo`, `AuthLevelInfo` or `PartyInfo` could resolve to a type other than the Development service type the `StudioService` calls expect. I want the controllers to import only what they use, and to name the Development service types unambiguously. That way, a new type appearing in some other namespace cannot silently break or redirect the compilation of these generated controllers.

In this controller, the local variables that receive out parameters from `StudioService` are declared with short type names: `AttrDefInfo[]` and `RelAttrDefInfo[]` for `AttrTypeGetWhereUsedList`, `AuthLevelInfo[]` for `AuthGetLevels`, and `AuthAssignmentInfo[]` for `AuthGetList`. Twenty-six namespaces are imported at the top, including `RaltaDor.IceNet.Domain.Authorization.Service`, `RaltaDor.IceNet.Sdk.Authorization.Service` and several BasicTypes namespaces. Names like `AuthLevelInfo` are the kind that plausibly exist in the authorization namespaces as well. If they do, the short names are ambiguous, or depend on which import happens to win. That needs a look, but either way the code is fragile.

I will take two steps, and I am applying them across the sibling controllers, not just here. First, I drop the imports that nothing in the file uses. Second, I write the Development types with their full `RaltaDor.IceNet.Domain.Development.Service` name at the declaration sites. I could just trim the imports and rely on `using RaltaDor.IceNet.Domain.Development.Service`, which stays. But the fully qualified name pins the type at the exact spot where the out argument has to match the service signature, and that holds no matter what gets imported later. A type alias would also work, but with so many types across files it is noisier than qualifying in place. One of the other controllers already has a `CoreServiceTypes` alias, but I am qualifying directly there too, for consistency.

The risky part is removing an import that some unshown part of the file still needs. Examples would be an exception type, a logging call, a security helper or a Base64 helper. Before deleting each `using`, I will check that nothing in the rest of the file, including the converters and the `RegisterProviders` path, depends on it. `System`, `System.Security.Principal`, `System.Security.Authentication` and `System.Security.Cryptography` stay, along with `RaltaDor.IceNet.Web`, `Web.Rest` and `Sdk.Service`. Behaviour should not change at all. The compiled calls must bind to the same overloads, and the out arrays must keep the same element types.

A test mostly comes down to the build. The project must compile with no ambiguity errors. The existing endpoint tests for the attribute where-used list, the auth levels and the auth assignment list should keep returning the same serialized shapes. That confirms the qualified types are the same ones that were used before.